Several places in the authentication and HTTP code set response statuses using bare integers such as 401, 403, 404 and 500. That makes the intent harder to read and easy to mistype. I want every status written with the named servlet response constants instead, so readers see "forbidden" or "unauthorized" at a glance. The codes sent to clients must not change.

In the login handling code, 403 is set in two situations. The first is when a login processor produces no login ID and is not a RemoteLoginProcessor that can ask the client for credentials. The second is when there are no authentication descriptions for the request. At the cookie step, 401 is set instead when no matching description forces a login. 401 is also set on the unwrapped error response before sendErrorPage runs. All of these are magic numbers. The servlet API already defines SC_FORBIDDEN and SC_UNAUTHORIZED on HttpServletResponse__Fields, and other parts of the project use the same holder. The plain fix is to swap each literal for its constant. That is better than adding a local constant class, which would only copy what the API already provides.

The same cleanup belongs in the sibling files. Those are the error page wrapper, which sets 401 and filters sendError(401); the websocket error path (500); the report download (200); the basic auth requestLoginData (401); the shared servlet's 404 and 304; and the check that replaces only the default 200. Behaviour must stay identical because each constant equals the literal it replaces. A test should confirm that the empty-descriptions path still returns 403 and the unmatched-cookie path still returns 401. It should also confirm that the wrapper still suppresses sendError for 401 and passes other statuses through.